In the card-entry setup code, the device cast to IEmv is stored in a variable named defaultToManual. That name reads like a boolean flag, yet it is also used to test AllowManualEntry. Readers misread the manual-entry logic. Rename it so its meaning is plain, with no change in behaviour.

Right now EasyIntegrator.TheDevice is cast with "as IEmv" into a variable called defaultToManual. It is then checked for null and used to read both its DefaultToManual and its AllowManualEntry properties. Because the variable has the same name as one of its own properties, "defaultToManual.DefaultToManual" looks redundant. "defaultToManual.AllowManualEntry" looks wrong. The real meaning is simply "the device, if it is EMV". Renaming it emvDevice makes both conditions read correctly. The redundant parentheses around the cast can go too. This is part of a wider clean-up of unclear local names in the view models.

The logic has to stay exactly as it is. The null check still guards both property reads. manualEntry still also requires a non-void transaction type and a ScreenNumber other than zero. allowManualEntry still excludes the Vx820. A test should confirm that a non-EMV device gives false for both flags. It should also confirm that an EMV device with DefaultToManual set gives manual mode only under those conditions.